In the home scene's screen-switching logic, the field that stores which screen the user was on before a swipe is named `getCurrentScreen`. That name reads like a method call and suggests it holds the current screen, but it actually holds the screen being left, which `ScreenChange` uses to decide whether to play the buttons-out animation. Please rename it so its meaning is obvious, with no change in behaviour.

Right now `GetCurrentScreen()` copies `ScreenSwipe.CurrentScreen` into the int field `getCurrentScreen` and logs it. The comment says this is the only place the value changes. `ScreenChange` then reads the field to choose the exit animation: in one branch it plays "animButtonsOut" only if the stored value is 0, in another only if it is 4. So by the time `ScreenChange` runs, the field holds the screen the user came from, not the one they are on. The name is confusing for two reasons. It shares a "get" verb with the public method `GetCurrentScreen`, differing only in case, and it says "current" when the value means "previous". I'll rename the field to `previousScreen`, which fits how the comparisons read ("arriving from screen 0").

I am leaving the method name `GetCurrentScreen` alone. It is public and probably wired to a UI or swipe event in the inspector, so renaming it could silently break that binding. I am also keeping the log text "getCurrentScreen " as it is, so existing log output and anyone searching for it are unaffected. The field is private, so the only references are in this class: the assignment, the debug log, and the two comparisons. Nothing else needs to change. Since this is a pure rename, the thing to check is that swiping from screen 0 to the first branch's screen, and from 4 to the other, still plays the out animation, and that other transitions don't.